The user settings page does nothing when it is opened. It has no data behind it, so it never shows the logged-in user's stored settings. Passwords typed into its masked boxes never reach the settings. The "create user" button is not tied to the permission level. Every user should be able to open this page and edit their own settings, with both password fields filled from what is stored. Only an administrator should be able to create new users. Until this works, users cannot manage their accounts from the application.

Right now the control's IBaseView members are empty. SetDataContext, SetLoggedInUserName and SetAdminPermission do nothing, so the page never receives a view model and never reacts to login or permission changes. The only password handling is the focus logic that hides the plain-text hint boxes. The page's view model is UserSettings on GelManSystemViewModel, and the logged-in profile sits in AdminSettingsViewModel. I'm using the shared lookup next to IBaseView so this page resolves its view model the same way as the other admin pages. The lookup uses the page's own DataContext if it already has the right type, otherwise it falls back to the system view model from the page or the main window. Hard-wiring a DataContext in XAML or in the constructor would not reach the system view model that the main window owns. The Prinetix.Interfaces import also gives way to the view models namespace.

In SetLoggedInUserName I find the settings, call PopulateUserSettingsForm, and then copy vm.UserPassword into both PasswordBoxes, because those cannot be bound. I then hide the hint text boxes. If the settings, the view model or LoggedInUserProfile is null, the method returns without touching the form. A null stored password becomes an empty string. The new PasswordChanged handler pushes both boxes into UserPassword and UserConfirmPassword. I still need to check that the XAML wires this handler to both boxes. If it does not, edits in the confirm box will not reach the view model. SetAdminPermission enables _btnCreateUser only for the exact text "Admin". The page itself stays enabled for everyone.

Tests should check the following. A non-"Admin" string, including other casing, disables only the create button. A missing profile leaves the boxes untouched. After login, both boxes hold the stored password and the view model's two password fields match.